The map editor tests pin down the wrong things. Some check that the same tile object survives a nudge, when what matters is where the tiles end up. Some compare a replaced tile's position with another tile's position, so a shared mistake would pass. Layer counts are checked without saying how layers should be trimmed when painting. A resize to a smaller square checks almost nothing, and one test keeps using a placeable after removing it. I want the tests to state the behaviour the editor must keep: grid positions, one spare empty layer above the active one, tile counts that match the scene after a resize, and cleanup that comes last.

The replacement test checks that the fresh TopLeft tile sits where `corner` sits. That only shows the two agree, not that either is correct. Tile (4, 6) on layer 0 should be centred at (4.5, 0, 6.5), so I compare against that vector. A half-cell offset error that affects both tiles would then fail the test.

The layer test paints on layer 0 and then on layer 1 and expects two layers. The behaviour I want is stricter. Choosing a layer drops the empty layers above it and keeps exactly one spare empty layer on top. After `Paint(0)` there should be a single layer. After `Paint(1)` there should be three: the painted one, layer 1, and the spare. I add a short comment above those lines, because without it the counts look arbitrary. The map code probably needs a look to make sure its trimming matches. `activeLayer` should still be `layers[1]`.

For `Nudge`, the test uses `Assert.Same` on the moved tile. That ties the test to how the move is done, when only position and count matter. A nudge that rebuilds tiles at their new cells is just as valid. So I check the tile found at (6, 7, 1) by its world position (6.5, 0.5, 7.5). Neither (5, 5, 1) nor (4, 4, 0) should hold a tile. Layers 0 and 1 together should hold 18 tiles. After raising by one, the old bottom layer is copied into a new bottom layer, and with the one-spare rule the count should be 3, not 4. The tile at (6, 7, 2) should sit at y = 1. Layer 0 should hold 9 copies.

Shrinking to 6×6 says little: a square resize can't catch width and depth being swapped. I resize to 7×8 and check that layer 1 reports width 7 and depth 8. I also check that `Count(1)` and `transform.childCount` are both 4. Comparing the logical tile count with the scene hierarchy catches tiles that are dropped from the grid but left behind as child objects, or the other way round.

In the placeable test, `RemovePlaceable(p)` runs before `p.GenerateBoxCollision()`. So the collider checks run against something already removed, and `Assert.False(p)` just before them says it is destroyed. I move the removal block to the end. The collider assertions then test a live object, with no `MeshCollider` and a unit `BoxCollider` after one frame. The removal still shows that both grid cells, (4, 5) and (5, 5), clear and the object is destroyed. The map code behind the layer trimming and the resize counts probably needs checking against these expectations.